The glass button lays out its image and text block from TextImageRelation with its own private code, and that code only knows two alignments: centered, or middle-left. New MiscCtrl controls, a drawn label and a flat web-style button, need the same kind of image/text layout. They also need to honour any ContentAlignment: top, middle or bottom, and left, center or right. Copying the button's logic into each control would leave several diverging versions. The wanted outcome is one internal layout routine that every control uses. The glass button should look the same as it does now.

Today the glass button computes imgRect and textRect inline in its paint code. For ImageAboveText and TextAboveImage it stacks the image and the text block. For Overlay it places both independently. Everything else falls to a default branch that puts them side by side, with TextBeforeImage reversing the order. Spacing (Image2TextSpacing) is only added when both the image and the block have a width. Positioning goes through two private helpers. Place always centers vertically. Align either left-aligns, when Alignment is TAlignment.MiddleLeft, or centers horizontally. That is tied to the button's own enum and can't express top, bottom or right placement. LabelPlus has a ContentAlignment TextAlignment, and WebFlatBtn presumably needs the same. So the logic has to move somewhere shared and take a real ContentAlignment.

I'll put a small internal static class in the MiscCtrl namespace. Place takes the area, the two sizes, the spacing, the relation and the alignment, and returns both rectangles through out parameters. Align positions a size inside an area by testing the ContentAlignment bit groups. The masks 0x222 and 0x444 mark center and right columns, and 0x070 and 0x700 mark middle and bottom rows. The relations become explicit pairs: the two stacked ones, then ImageBeforeText with TextBeforeImage. Overlay falls to default, where each item is aligned on its own. I position the second item from all.Bottom or all.Right. Because the combined size already includes the spacing, that gives the same coordinates the old code got by adding the first item's size plus spacing.

In the glass button I delete the switch and the private Place/Align, and call the helper with Image2TextSpacing. Alignment is mapped to ContentAlignment.MiddleLeft or MiddleCenter. Vertical centering, which is all the old Place did, stays intact with both of those. One difference needs watching. In the stacked relations under MiddleLeft, the old code left-aligned the image and the text block inside their common column. The helper always centers them within the column, so a stacked, left-aligned glass button will probably shift narrower items slightly. I'll check whether any existing form relies on that.

Edge cases include an absent image (Size.Empty) or an empty text block, where the spacing must drop to zero. There's also an area smaller than the content, where integer division gives negative offsets and the content overflows symmetrically. A test should cover all four relations plus Overlay against all nine alignments. It should also check that the spacing appears only when both sizes are non-zero, and that the glass button's rectangles are unchanged for side-by-side layouts under both of its alignments.